Watching a video ad while the level selection menu is open leaves things in a bad state. After the ad's reward returns the player to the menus, a second menu seems to get opened on top of the first one, and pressing Back fails to land cleanly on a single player selection menu. Only one menu should ever be open, and rewards from repeated ads should add up in the coin total.

StartMenu in MenuManager reads the current GameManager state and opens the matching menu into openMenu, with any state other than the two menus going to player selection. It never closes whatever was open before. So when something calls StartMenu again, such as the reward flow after a video ad, the old menu object probably stays alive beside the new one. The fix I want is to have StartMenu call CloseMenu first. That way every caller gets one open menu without each caller having to tidy up beforehand. Closing at each call site would be easy to miss.

The test M05_WatchVideoGivesCoins should cover this path. It registers LevelSelectionMenu as well, keeps a reference to the buttons, watches an ad, presses Play and runs past the transition, then watches a second ad. It then asserts exactly one LevelSelectionMenu. After Back and another run it asserts zero level menus and one player menu. After Reopen, the coin total should be 400 instead of 200.